The sublink grid in the AGViewer edit mode can't be searched from outside its own control. The phone tab and the new keyword tab let their host drive the quick find, but the sublink tab keeps it private. The sublink tab also no longer builds against the updated controller and tracking APIs. Bring it in line with the other tabs so that a shared find box works on every tab and the project compiles again.

The sublink control's Find only sets sublinkGridView.FindFilterText, and it is private. The phone control is making its Find public so the hosting view can push one find text into whichever tab is active. The sublink tab has to do the same, or the shared search will skip it. Changing the access modifier is enough, because the method already does the filtering. A wrapper or an event would only add another layer around the same one line.

Two call sites that build delete and update entries call _controller.TransEntity(src1, src2, sublinkId). The controllers now take a fourth argument: the phone tab passes a dictionary of fields when it adds and null when it deletes. So I pass null at both sublink sites, since they only identify rows by their ids and change no fields. I still need to check what the controller does with a null dictionary. The 360 tracking dialog's enum member appears to be spelled TrackType.Sublink now, so BtnSetTracking_Sublink_Click must use that name. A test should confirm that setting find text from outside filters the sublink grid. It should also confirm that the delete and update batches still carry the right src1, src2 and sublinkId.